The typed infinite-list card spawner does nothing when a card is bound or recycled. The sealed BindItem2 and RecycleItem overrides have empty bodies, so subclasses' typed bind and recycle hooks never run, and list cards stay unbound. Cards should be bound and recycled through those typed hooks. When the model or card setup doesn't fit, binding should fail with a clear error naming the model types.

Today InfiniteListCardSpawnerControllerImpl seals BindItem2(cardInstance, cardIndex) and RecycleItem(cardInstance) but leaves both empty. The abstract typed overloads, which take a TFromModel and an IDialogHost2 context, are declared and never called. Every subclass's binding logic is therefore dead. The typed overloads need two things: the list's Model cast to TFromModel, and a context. The context comes from the card itself. I'll find a TToCardControllerProvider in the card's children, including inactive ones since recycled cards may be disabled, and take its GetToCardController(). That lookup goes in one private static helper so bind and recycle share it and return null when there's no provider. PrefabSpawnerControllerImpl resolves its host the same way through ICardControllerProvider.

Bind and recycle only go ahead when the model pattern-matches to TFromModel and the context is non-null. If bind can't proceed, I log with Debug.LogError through the FormatExceptionMessage type extension, naming the card index, TFromModel and TListModel, so a misconfigured prefab or model type shows up. That needs no using for LANTARO.Core, since the extension lives in the global namespace and IDialogHost2 is already reachable from LANTARO.Data; I still need to confirm that. Recycle skips silently when the check fails, since recycling a card that was never bound is harmless. A test should check three things: a card with a provider and a matching model reaches the typed bind with that host, a card without a provider logs the error and doesn't bind, and recycle calls the typed hook only when both conditions hold.